The Valribex parametric EQ curve repeats math and drawing that the EQGraphControl parametric curve already has. Both work out where the left and right Q nubs sit from the centre frequency and Q. Both turn a dragged Q nub back into a Q. The label drawing over the centre nub is also copied here and in the bandpass curve. The copies can drift apart, and then the two graph libraries would place and drag nubs differently. The curve should keep the same nub positions, drag response and label placement, with one shared definition behind each instead of parallel copies.

Today the Valribex parametric curve has its own private HalfBandwidthOctaves, computed from _q. NubPoint uses it to put the left Q nub at the centre frequency divided by 2 to that power, and the right nub at the centre multiplied by it. When a Q nub is dragged, the curve takes the absolute octave distance from the centre, doubles it, clamps it to at least 0.01, and gets Q from 1/(2·sinh(ln2/2·bw)). The EQGraphControl ParametricEQCurve has the same code almost line for line. This class already calls ParametricEQCurve.Response for the magnitude curve, so it already depends on that class for the filter maths. Nub placement and Q-from-drag are the same maths and belong there too.

My plan is to make the helper in EQGraphControl static and parameterised on q. Next to it I'll add static functions that give a nub's frequency from the centre, Q and nub, and the Q whose band edge lies at a given frequency. EQGraphControl's own NubPoint and drag code will call them, and so will this class. The alternative is a separate shared helper class, but the other parametric curve is the natural owner, since Response already lives there. For the label, the text, font choice, colour and position above the nub are the same here and in the bandpass curve. I'll move that into a protected method on the shared Valribex curve base class, taking the plot point. Each subclass keeps its own guard: PeqLabelCurves here and BpLabelCurves there.

One edge case is the nub enum. This class has its own SelectedNub, and I'll cast it to ParametricEQCurve.SelectedNub. That only works if LEFT_Q_NUB, RIGHT_Q_NUB and CENTER_NUB have the same underlying values in both enums, so I need to check both definitions before relying on the cast. Any value other than the two Q nubs falls through to the centre frequency, as it does now. The 0.01 octave clamp has to stay, so that dragging a Q nub onto the centre still gives a finite Q.

Tests should check that the left and right nub frequencies match the old formula for a few Q values. They should check that computing Q from a nub's own frequency gives the original Q back. Dragging onto the centre frequency should give the Q for a 0.01-octave bandwidth. The label should still be drawn centred above the centre nub in the same place, and grey when the curve is inactive.